Several spots in the game controller and the related screens and purchase definitions are harder to read than they need to be. Two removal loops have an increment clause that looks like it steps the index but cancels itself out. There are throwaway locals that only hold a value for one call, and stray double semicolons. I want these cleaned up so the code reads as what it does, with no change to runtime behaviour in hurdle and power removal, road placement, link opening or purchase setup.

In CheckForHurdleRemoval and CheckForPowerRemoval the for header ends with `i--, i++`. The two operations cancel, so the loop never advances the index on its own. The body, which checks `m_parentRoad.activeSelf` on each hurdle or power, probably moves i forward or removes the entry at i itself. Writing the header with an empty increment clause says exactly that and keeps the semantics identical. I am deliberately not turning it into a normal `i++` loop or a reverse loop. That would change how removal and indexing interact, and the body depends on managing i itself. I still need to check that every path through the body either advances i or shrinks the list, because the loop depends on that today and would keep depending on it.

The road placement branches declare `GameObject lastRoad = newRoad` only to pass it straight to PlaceRoad with kWest or kEast. Passing newRoad directly is equivalent. It also avoids a local that shares its name with the other branch's lastRoad, which makes the two branches easier to tell apart. GetAsString builds an empty retVal just to return it, so it can return string.Empty directly.

The same kind of tidying applies elsewhere. The rating screen and ad ticker copy m_applink into a local before calling Utilities.OpenURL, and two purchase subtitles end in `;;`. None of this should alter behaviour. The useful checks are that hurdles and powers on inactive roads are still removed with no element skipped, and that side roads still attach west and east of newRoad as before.